In SaveFactor, the flag that tracks whether saving the purchase invoice header and each of its line items succeeded is a local named just "a". The flag decides whether the method returns the invoice ID or -1. With a one-letter name, anyone reading or maintaining this method has to trace every use to see what it means, and the comment above the line-save loop refers to it in a way that is hard to follow. The variable should have a descriptive name that says it holds overall success, with no change to behavior.

Right now SaveFactor starts a bool "a" as true. When btnSave.EditModeIsPerforming is set, it ANDs in the result of mdaf.SaveFactoreKharid for the header. Then for each grid row it ANDs in the result of mdaf.SaveFctoreKharidRadifDoVahedi, and finally returns FID if "a" is still true, otherwise -1. The logic is sound. The trouble is only readability: "a" says nothing, and it sits right next to a clearly named flag, doSepid. The comment in the loop explains that the line save's return value "is collected in a", which reads like a grammar slip rather than a variable reference.

I'm renaming it to bActionSucceed. That name says it accumulates the overall success of the save actions, and its prefix marks it as a boolean. I could have extracted the accumulation into a helper or reshaped it into an early return. But an early return would change behavior: the loop currently keeps saving the remaining rows and running CalculateKalaLastFeeKharid for each row even after an earlier save fails, and I don't want to alter that. So a plain rename is the right scope. Every reference has to move together: the declaration, the compound assignment for the header, the one inside the loop, and the final ternary. The comment in the loop also needs updating so it names the new identifier and reads properly.

There are no edge cases in behavior to worry about, because the &= semantics and the -1 sentinel stay exactly as they are. A quick search of the method for any other use of "a" is worth doing, so a stray reference doesn't break the build. A test, if one exists around this, should pin down that a failed header or row save still yields -1 and that full success returns FID. It should also confirm that all rows are still processed after an earlier failure.